Equation log entries for the AISC 360-16 Chapter K truss connection checks (K3 and K4 equations, Table K3.1 and K3.1A) are tagged with different priorities: `ACondtion` on equations, `Reference` on table lookups, and `Receding` on some ACI 318 entries. They also depend on a namespace import from the 2016 Facilities.Core area. These entries should all carry one consistent low priority, and the dependency on that import should go.

Each equation class here, such as the Eq. K4-4 one, calls AddEquationToLog in both branches of an if/else that differ in the formatted string and its argument array. It passes "Eq. K4-4" and EQuationPriority.ACondtion. The table classes pass Reference, and one ACI 318 2008 equation passes Receding. The AISCSpecifications.AISC360._2016.Facilities.Core import sits at the top of the AISC 360-16 files. That import is probably where these extra priority members, or something tied to them, come from. I want these entries to fall back to EQuationPriority.Low, which is probably defined in a shared namespace that is already imported. Once nothing in the file needs it, the Facilities.Core using can go.

I could keep a separate priority per category. But the goal is a single plain level, and adding or renaming members would spread the problem further. Both branches of every if/else need the change, or an entry's priority would depend on which branch runs. I still need to check that no other file uses ACondtion, Reference or Receding before anyone drops them. A test should check that these K3/K4 entries log with Low priority in both branches, and that the formatted text stays the same.